When products are listed for a chosen warehouse, any product with no stock record in that warehouse is silently missing from the result. A product such as SRUBY, which probably has stock only in warehouse 1, does not appear at all when warehouse 2 is asked for. The full product list should come back for any warehouse, with no stock shown where none is recorded, so the listing is complete.

Today PobierzTowary, and a second query built the same way, joins tw__Towar to tw_Stan and sl_Magazyn with a LEFT OUTER JOIN. The test for sl_magazyn.mag_id=@MagazynId sits in the WHERE clause, though. For a product with no tw_Stan row in that warehouse, the joined columns are null or belong to another warehouse. The WHERE test then discards the row, so the outer join behaves like an inner join. The comment above the query even describes this drop.

I'll move the warehouse condition into the ON clause of the stock join and leave only the tw_RODZAJ filter in WHERE. The appended filters begin with AND, so they still attach correctly. I'm not using the tempting WHERE fix of allowing mag_id IS NULL. A product whose stock rows exist only in other warehouses would still be dropped, or would bring back another warehouse's stock. Both queries with this pattern need the same edit, and the comment needs rewording. I still need to check how a null stock is read into Towar. The test for warehouse 2 with available quantity and purchase price should now list SRUBY with quantity 0, alongside the existing products.